The pet challenge tests play each challenge to the end and then have the child leave. These challenges hide their exit button, and the default way out in the play helper does not suit that case, so the walk back to Main is not a reliable way out for them. These tests should leave the way a child would: through the completed screen's exit button once the results have come in. That includes opening and closing the new-record chest when it appears, so each pet challenge is checked end to end and back.

Each pet test in PlayedPetsTests calls Play.ToTheEnd with a touch action, and with no exit action. ToTheEnd asserts that finishChallenge is set. Then, only while exit is null, it waits up to 30 seconds for challengeFinished and leaves by its default route. Its summary says the exit action is meant for challenges that show no completed screen, while the pet challenges hide their exit button. So each of the four tests should pass a way out. The helper that already does this job is Play.LeaveCompleted, which finds the ChallengeLevelCompleted screen's buttonExit and handles the treasure before tapping exit. It is private today, so I make it public rather than copying it into the test file. A short local wrapper keeps each call site reading as exit: LeaveCompleted.

There is a catch. Once an exit action is given, ToTheEnd skips its wait for challengeFinished. LeaveCompleted would then look for the completed screen too early. So LeaveCompleted has to wait for challengeFinished itself, with the same 30-second bound, before it looks up the screen. The treasure scene setup is also changing so that the Button sits on the treasure canvas itself, not on the chest. The two taps that open and close the chest must therefore go to the treasure's own Button, or the new-record path would fail.

The tests should pin down three things for every pet challenge. It finishes. The completed screen's exit is reachable after a new record's chest has been opened and closed. The way out goes back to Main with no exceptions on the way. The walk, which already runs for 120 seconds and posts nothing, needs the same exit.